The host lookup that finds a saved remote connection by host and user name writes the default host name "localhost" as a literal string. The default should come from one shared definition, so that blank and local host names keep matching wherever the app uses them.

Inside the `FirstOrDefault` predicate over `_hosts`, the lookup maps an empty or null `hostName`, and an empty or null `x.HostName`, to the literal "localhost". That way a blank entry and an explicit "localhost" entry count as the same host. The code also maps null user names to "". The behaviour is right. The risk is that the default name is spelled out in this file. If the host view model's notion of the local host ever changes, this match would quietly stop lining up with it. Using `HostVM`'s local host value ties the two together.

I'm keeping the mapping logic exactly as it is and only changing where the default comes from. The comment says the comparison is case-insensitive, so a difference in casing between the literal and the shared value probably would not matter. I still need to check that the shared value really is "localhost". The same cleanup replaces the repeated 1048576.0 divisor in the stats code with the shared megabyte size, and other literal uses of "localhost" probably need a look too. A test should pin down that a lookup with an empty host name finds an entry saved as the local host, and that the reverse also holds.